In the shop, the "other" category list is longer than the screen, and the items further down, such as candles, cannot be reached. A drag that starts on empty background, not on a button, should scroll the list so players can see and buy every item.

After tapping 05_CategoryOther, the test expects no "Candles:" entry in the screen text, as the lower part of the list is not yet in view. Probably the drag is handled only when it begins on a button collider, or the list's scroll area does not react to a gesture starting on the background. Where the drag handling lives, and why a background-started drag is dropped, still needs a look in the shop and scrolling code. The fix should be to route a drag that begins on no button to the list, rather than adding scroll arrows or making every row draggable, because players expect to swipe the empty space.

The test should pin down the behaviour through the harness. It starts a new profile, opens 04_Shop and taps the category. It checks that "Candles:" is absent, then drags from Background_iPad toward 05_CategoryOther, waits 2, and checks that "Candles:" is present. A drag that begins on a button must keep its current behaviour. The related menu tests also need attention: a closed window's slider must not take a drag, and profile changes should be checked by reloading from CProfileManager.ConfigPath.